The start-up UI test stops once the mission panel is open. It should also cover closing that panel, the Escape-key flow that brings up the notice dialog, and the level-up popup shown when the player's level changes. Those main-menu paths are otherwise untested.

Right now the test opens the mission panel from the main panel's Quest button and asserts the swap, then ends. I want to continue that flow. Clicking MissionPanel/CloseButton should bring MainPanel back and remove MissionPanel. Then, after a pause of a few seconds, pressing Escape twice through NGUIHost with short waits should leave a MessageDialog under NoticePanel. I probably need the first Escape to clear something transient, though that still needs a check. The short waits between presses matter because key-up handling runs in Update.

For the level-up, I drive UserData.instance.UpdateData with UpdateType.Level set to 2 rather than going through a real battle. That keeps the test deterministic. The test should pin that LevelUpPanel/NewLevel reads "2", and that clicking OKBtn dismisses the panel. The login helper also gains a one-second wait so the main panel settles before the test interacts with it.